The internal class `DisposeMethod` has a misleading name. It has nothing to do with disposal: it holds the multiple-substitution data that `ReadMultipleSubst` builds. It should be renamed to describe that role and follow the `T`-prefixed naming of its neighbours, such as `TLookup`, without changing any behaviour.

`RtlPlugin` keeps a readonly `NewPageBlob` of type `DisposeMethod` and builds it with five arguments only when `Anonymous > 0`. The class derives from `CombinerFunc` and stores a `ushort[][]`. `ReadMultipleSubst` fills it from a coverage table, so the current name misleads anyone reading glyph-substitution code. I will rename it to `TMultipleSubst`. I prefer that to adding an alias or a thin subclass, because either would leave two names for one thing. The class is internal, so no public surface is affected.

Every reference has to move together. That covers the class declaration, `ReadMultipleSubst`, the static `BuilderField(forXlsx)` call in the page-count ceiling division, and the `HtmlMeta` field with its one-argument construction. I am not touching other unclear names like `NewPageBlob`. A clean build is the main check. Existing tests should still pass: one for multiple-substitution shaping and one for the page count, where 25 items at 10 per page gives 3 and the minimum is 1.